The Recolector enemy controller does not build. Every place it names the awareness state spells it as a type nested inside the enemy state controller base class, and that qualified name no longer resolves now that the enum is declared outside the class. This covers its update logic, its SetGeneralState override and its resetEnemy override. The basic enemy controller has the same problem. I want the controller to compile against the enum as it is now declared, with exactly the same shield, reaction and state-transition behaviour as before, so the enemy can be built and tested again.

Right now the Recolector controller reads and sets `generalState` through the qualified `EnemyStateControllerBase.AwarenessLevel`. It uses that form in the update logic that handles an empty mental shield, in the broken-shield branch, in the entry into Reacting, and in the fallback to EnemyActive. It also uses it in the `SetGeneralState` override's switch, where Retreating, EnemyActive, Searching and Engaging collapse to EnemyActive, Idle and Dying zero the axes, and Communicating and Reacting reset the controller. Finally it appears in the `resetEnemy` signature and the final `SetGeneralState(... EnemyActive)` call. The base class declares its abstract `SetGeneralState(AwarenessLevel state)` with the bare name, and `AwarenessLevel` is probably a top-level enum now, so the nested spelling no longer resolves and the file fails to build.

The fix is to refer to the enum as plain `AwarenessLevel` everywhere in this controller. I prefer that to re-nesting the enum inside `EnemyStateControllerBase` or adding an alias. Other code, such as the new behaviour-system base and the base controller's own abstract signatures, already uses the bare name, and moving the enum back would probably break those. The bare name also still resolves even if some code path keeps the enum reachable through the base class, because this class derives from `EnemyStateControllerBase`. The override signatures of `SetGeneralState` and `resetEnemy` must match the base declarations by type, and the type itself does not change, only how it is spelled, so override resolution stays intact.

Behaviour must not move at all. Each comparison keeps its direction. The mental-shield restart still requires the value to be `<= 0f`, not waiting, not replenishing and not Reacting. The regular shield still regenerates only when `CanAutoReplenish` is set and the state is not Reacting, and otherwise it is nulled so that branch runs once. Leaving Reacting still sets `ReturningFromReaction` and `ActivateInterruptor` on the behaviour component. I only touch the type spelling, so the logic stays exactly as it is.

The enum also gains NonActive, Suspended and SENSORIAL_CONCIENTIOUS, which nothing sets yet. They fall outside the cases listed in this `SetGeneralState` switch. Whatever the switch currently does for unlisted values, it will do for them too, and that still needs a look before anything starts passing them in. For now no caller in this file produces them.

Other files need the same treatment. The basic controller has the same nested references, plus `EnemyStateControllerBase.EnemyClass.EnemigoRandallViejo`, which should become the bare `EnemyClass` as well. The base class's `SensorResponse` default `HeadingState targetHeading = 0` should name `HeadingState.HeadingZero` explicitly. The Recolector extended controller compares against `HeadingState.Unknown`, which probably does not exist on the enum as declared now. There the intent, per its comment, is to treat an unknown side as left, and `HeadingZero` is the nearest value. I should search the rest of the project for any remaining `EnemyStateControllerBase.AwarenessLevel` or `EnemyStateControllerBase.EnemyClass` qualifiers.

A test should first pin down that the project builds. It should then drive the Recolector through a reaction: with an empty mental shield it must not restart while Reacting and must restart on leaving it. `SetGeneralState(Engaging)` should end in `generalState == EnemyActive` with the behaviour component enabled and `ReturningFromReaction` true only when coming from Reacting. `resetEnemy` should end in EnemyActive.